Two gameplay bugs need fixing. A ship placed exactly on a power-up does not collect it, because a centre that lies inside the rectangle counts as no contact. An enemy killed by a death pulse while its own sonar pulse is out leaves that pulse frozen on screen forever. Overlap should count as a pickup, a live pulse should run out normally, and each kill should be counted only once.

The circle–rectangle test clamps the centre to the rectangle and checks the squared distance. It also requires that distance to be greater than zero, so a centre inside the rectangle gives zero and reports no intersection. That is backwards for a pickup check. I will drop the zero exclusion. The strict less-than-radius comparison stays, so exact contact at the radius still does not count. The nearby comment has to say this too.

For the enemy, Update only advances its sonar while the enemy is alive. A dead enemy's pulse keeps being drawn but never updates, so it never dies. Hiding the pulse on death would be the other option, but letting it finish looks right and matches what Draw already does. So I will add a branch for dead enemies that still updates an alive sonar, and rewrite the Draw comment to match. With dead enemies now reaching more code, I am also guarding the death-sonar kill with Alive, so enemykillcounter rises once per enemy and not on every lit frame. A test should load a level with the player next to a power-up and an enemy. It should wait for the enemy's pulse, set the player onto the power-up, and check powerUp is 1. It should then fire the death pulse and check the enemy dies while its sonar is still alive, and that the sonar later goes dead.